The battlefield drawing code is hard to read and maintain because its central types have names that say nothing about what they are. The actor kept on the playback timeline, the battle event pushed through PushAICmd, and the interface that the visible and hidden display modes implement are all referred to by unclear identifiers. This happens across the drawer, the timeline, the hero and unit classes and the replay code in Battlefield. I want these types renamed to names that describe their roles, project-wide, with no change in behaviour, so the playback and replay paths can be followed without guesswork.

The drawer advances a running total, TotalLostTime. It then walks DPTimeLine.F3BA5 from the front. Every actor whose FDE76 birth time is at or below that total is handed to m_CurrBattlefieldShown.OnActorBirth and popped, and the scan stops at the first actor still in the future. Queued commands in m_ActiveCmd go to BattlefieldEventHandler.HandleEvent. PushAICmd takes a command and checks whether it is a StatefulBattleEvent. DetachActors hands back m_DieActors and starts a fresh list. All of this works. The problem is only that the element type is T7190, the command type is TAC4B and the display-mode interface is TCB89. A reader has to chase each declaration to learn that these are a drawable actor, a battle event, and the contract shared by TCB88 and T56ED.

I'll rename at the declarations: T7190 becomes DrawActorBase, TAC4B becomes BattleEvent, and TCB89 becomes IActorDrawer. The "I" prefix suits TCB89 because TCB88 and T56ED both implement it and OnActorBirth is part of what they provide. BattleEvent fits because StatefulBattleEvent is cast from the same values, which probably makes it a subtype. I could add per-file using aliases instead, but that leaves the real declarations opaque and spreads two names for one type around the code. A real rename keeps a single name everywhere. I'm leaving the other unclear names, such as FDE76, F3BA5, T872B and M46A7, for a separate pass so this one stays mechanical.

The change touches every user of these types. That includes T56ED's actor list and OnActorBirth, TCB88's base, DPTimeLine's list and insertion method, the MountActor overrides in AI_Hero and the unit class, and both actor loops in Battlefield's replay path. The same pass gives TCB88's Create* parameter types and a few AI_Hero list element types descriptive names as well. Override signatures must match the base MountActor exactly, or the build breaks. Generic uses such as LinkList<...>.Node and MemoryManage.Create<List<...>> need the new argument too. Anything that looks types up by name through reflection, serialized data or string-keyed factories still needs a look, because the compiler won't catch those.

There is no logic to handle differently, so the edge cases are about staying the same. The birth comparison stays at or below lostTime. The pop-then-refetch of Front is unchanged. DetachActors must still swap in a new list, so actors born after the detach don't leak into the replay set. The casts and the foreach over m_ActiveCmd keep their meaning because only the static type name changes.

The first check is a clean build of the whole project. After that, a test should run a battle in hidden mode, detach the actors, reset the timeline and replay it in visible mode. It should confirm that actors are born in the same order and at the same times as before. Actors sharing a birth time should keep the order they were added in. Events pushed through PushAICmd should still reach HandleEvent.